The context-menu items on the condition card screens have field and control names that say nothing true about what they do. The item that copies cards to the clipboard file is called archiveMenuItem2, the one that pastes them is helpMenuItem, and names such as layoutMenuItem, printMenuItem or refreshMenuItem sit on unrelated bulk and print actions. That makes the show/hide and enable logic hard to check and the UI tests hard to read. Each menu item should carry a name that matches its actual function, with no change in what users see or how the menus behave.

The method I'm working in decides which context-menu entries are visible and enabled. When level equals StringTable.cau(15210), it hides almost everything. It detaches the context menus from ArticleListView and DetailList, unhooks the double-click handlers on itemList and DetailList, and calls classicGrid.DisableEdit(). The other two branches switch on whether ResultView[index][StringTable.cau(20588)] equals StringTable.cau(15492), and show or hide groups of items through chained assignments such as openMenuItem.Visible = (layoutMenuItem.Visible = (...)).

The logic itself looks right. What is wrong is that I can't tell by reading it, because the names point the wrong way. archiveMenuItem2 copies card rows out to ModusCM.xml, helpMenuItem pastes them back, and copyMenuItem, deleteMenuItem and editMenuItem2 are bulk actions whose names don't say which. There is also filterMenuItem next to filterMenuItem2, and the two are different things. To check a rule like "in the restricted level, bulk edit must be hidden" I have to map every field back to its caption by hand. I'm giving each item a descriptive name in the same Dutch vocabulary the screen uses: bulkKopierenMenuItem, plakkenBulkMenuItem, kopierenBulkMenuItem, containerAfdrukkenMenuItem and so on.

I'm keeping this a pure rename. Every Visible and Enabled assignment stays in place with the same value and the same chaining. That includes the odd spots, such as secondSeparator being set twice in one branch and fourthSeparator being set twice in one branch, both times in a chain. Tidying those up or splitting the toggling into helpers would be tempting, but it would mix a behavioural change into a mechanical one and make review much harder. Captions stay as they are, so users notice nothing.

Several names stay as they are and must not be swept up by mistake: openMenuItem, filterMenuItem2, reportMenuItem, importMenuItem, contextSeparator and the separators. filterMenuItem becomes afdrukkenMenu while filterMenuItem2 stays, so a careless search-and-replace would break that pair. unsortMenuItem becomes kijkMetingenMenuItem, and printMenuItem, printMenuItem2 and printMenuItem3 each get different, unrelated names.

These fields are shared across the form's partial files, so the rename has to reach every place that uses them. That means the designer declarations and their Name properties, and the event wiring. It also means the selection handler that enables bulk items depending on DetailListView.FocusedItem and the item counts. The layout toggle keyed on ColumnObjectRef being StringTable.cau(14403) uses these fields too, as do the checks that hide items when cmrapma.dll, cmgmp.dll or bin_ibv\a600sql.ini is missing. Other screens use the same generic names, such as gridMenuItem and menuCopyItem, and I'll rename those in the same pass so the scheme is consistent. The tests find items through MainForm.Get<ToolStripMenuItem>(form, "..."), which probably matches on the control Name, so every string they pass must follow the rename.

For tests, the card-transfer tests are the anchor. Clicking the copy item must still write ModusCM.xml whose first CM row is "12", "A", "B", "7". After copying, adding a target item "3" with subitem "C|D" and clicking the paste item must leave exactly 2 rows in tw1500 for klant 12, object C, subobject D, meting 7, and the last list item must read "7". Those tests now look items up by their new names, which proves the Name properties were changed along with the fields. I'd also like a test that enters the restricted level and checks that the bulk items are hidden and the double-click handler is detached, to pin down this method's behaviour.